In the crypto controller in SignalBroker, several local variables have names that say the wrong thing. The StreamWriter that writes plaintext into the CryptoStream is called a reader. The CLIENT record looked up by client_id is called sid, which suggests a session or security id. Anyone reading the encryption and verification code has to stop and work out what these objects really are. I want these variables renamed so each name matches what it holds. Behaviour, responses and stored data must stay exactly as they are.

In two places the code builds a CryptoStream over a MemoryStream and wraps it in a StreamWriter named streamReader. One writes content.plain_text, the other writes jsonQR. The name is simply wrong, because the object writes. Separately, two action methods query _db.CLIENTs for a row whose client_id matches content.client_id and whose status is 1. They store the result in sid, return 401 with "Client Notfound" when it is null, and in one method later copy sid.branch_id and sid.client_id onto a new VERIFICATION. Nothing about that row is a session id. It is the client entity.

I'll rename the writer to streamWriter and the lookup result to client. These are purely local identifiers. I considered a larger cleanup, such as pulling the duplicated encrypt-to-MemoryStream block into a helper, or sharing the client lookup between the two actions. That would mix a restructuring into what should be a trivial readability change, so I'll leave the structure alone.

The one thing to check is that client does not collide with anything already named client in those method scopes or in the class, such as a field or parameter. The C# compiler would reject a conflicting local in the same scope. If there were a field with that name, the local would shadow it, and I should look for that before settling on the name. Every use of sid has to move with the rename, including the null check and the VERIFICATION assignments. Missing one would fail to compile rather than silently misbehave. No behaviour changes, so existing tests on these endpoints should pass unchanged. A check that an unknown or inactive client_id still yields 401, and that a valid one produces a VERIFICATION carrying that client's branch_id and client_id, would confirm nothing drifted.